The test cases still refer to coils by the generic CoilType names COIL1, Coil2 and COIL4. The wanted outcome is that every coil is identified by its TPR-style designation, so that operator prompts, test start notifications and stored validation results all name the same coil consistently. In this case the coil is TPR_1A, which is what users see and select.

This V_1_3 test case starts test 18 with the Illegal_SRQ_RPR payload on CoilType.COIL1 and section BModel1. It then prompts the operator to detach the object, waits 500 ms and prompts to place the full-farad capacitor, passing COIL1 both times. The coil naming is moving to TPR designations across the test cases. In the other cases, COIL1 becomes TPR_1A, Coil2 becomes TPR_1B and COIL4 becomes TPR_1D. If this file kept the old name it would break once the enum drops it, or it would label results differently from the rest.

So I replace COIL1 with TPR_1A in the StartTestCase_V_1_3 call and in both Pol_UserInteractions calls. The flags, the payload, the 500 ms wait and the waitforvalidMsgs call with 180 stay as they are. The remaining call sites in the project still need a look so that no old coil name is left. The coil a test passes to StartTestCase_V_1_3 probably drives how the tester selects the coil, so a check should confirm that test 18 still starts on the same physical coil and that the operator prompt names TPR_1A.